MainWindow does not compile. The file holding HandleProgressStage declares fields such as contacts, conversionMode, excludedFolders and displayEntries that the main MainWindow partial already declares. The account menu items also subscribe a click handler by a name that probably no longer resolves. The window should build with one declaration per field, the field documentation kept, and account menu clicks going to the shared context-menu handler.

The progress partial of MainWindow declares its own copies of contacts, conversionMode, currentStatusText, the UI controls (mainTabControl, exportPanel, statusLabel3, progressBar, folderTree, mailGrid and others), excludedFolders, displayEntries and messageCaption. The main partial already declares contacts, conversionMode, excludedFolders and displayEntries, and the neighbouring partials already use names like exportPanel, progressBar and currentStatusText. C# does not allow the same member in two parts of a partial class. Renaming one copy would split the state in two, so I will delete the whole block here and keep only the declarations in the main file. The doc comments carry real assumptions: action 1 needs contacts to be set, row i of mailGrid holds excludedFolders[i], and the displayEntries format is described there. I will move those comments onto the surviving fields so they are not lost. The main file starts excludedFolders and displayEntries as empty lists, so they are non-null from construction. I still need to check that each of the other removed names is declared exactly once in another partial.

In action 1, each displayEntries item becomes a menu item, and its Click is wired to AccountMenuItem_Click. The other partials probably name the shared handler ContextMenuItem_Click, so I will point the subscription there and confirm the method's signature matches EventHandler. The first test is that the project compiles. After that, a test should check that action 1 adds one accounts menu item per displayEntries entry, in the same order, and that clicking an item reaches ContextMenuItem_Click.